When the main menu loads while global audio is still paused (for example after a scene reload that left AudioListener paused), the menu shows sound as on but the game stays silent. Sound should really be playing whenever the menu starts, matching the on/off buttons.

MainMenu's start-up code starts Heyzap and then forces the sound preferences: it writes SoundOn as 1 and SoundOff as 0 without reading the stored values, and the menu shows the SoundOn button. It never touches AudioListener.pause, though. The toggle code probably pauses the listener, and that state survives a reload, so the UI and prefs can say sound is on while audio stays paused. The simplest fix fits the existing "always starts on" rule. I will clear AudioListener.pause in the same place the prefs are overwritten, and update the comment so it mentions the reload case. Reading the old pause state to decide anything would break that rule.

For the test, I will extend MenuStartsWithSoundOnAndSlidesTheButtonsIn so it also sets AudioListener.pause to true before loading, using the harness's "set" command. After the 1.5 second wait it should assert that AudioListener.pause is false, next to the existing checks on prefs and button states. This pins down that a paused listener from before the load does not carry over.